The cash-cheque lookup form (frmCashListCheqDayaftiVosolNashode) still builds its grid, name text box and OK/Cancel buttons from the old GeneralFRM.AminControl classes. Other forms are moving their grid, text box, button and check box controls over to the GeneralFRM.FennotroControl family. This form should do the same, so it matches the rest of the application in look and behaviour. The label, the customer-code control and the date pickers stay as they are. Nothing visible to the user should change apart from what the new control family itself brings: same layout, same Ok/Cancel icons, same dialog results.

Right now the designer code for frmCashListCheqDayaftiVosolNashode creates dgvDaryaftani as a GeneralFRM.AminControl.GridViewAmin, and txtName as a TextBoxAmin. btnOk and btnCancel are both ButtonAmin. Each button also sets ImageTypeButtonCynevo from IconTypeButtonAmin, Cancel for btnCancel and Ok for btnOk. The field declarations at the bottom of the partial class use the same Amin types. lblSearch is a LabelAmin. txtCodeMoshtari is a Contorols.CodehaView, and the two date fields are Acc.ControlForm.DateView.

The need is consistency. Other forms, such as frmCheckListNumDate and the KharidForush and Ostan/Shahrestan lists, are switching their grids, text boxes, buttons and check boxes to GeneralFRM.FennotroControl. Labels, group boxes and the grid text-box columns stay on AminControl. This form should follow the same split, so I only replace the three control kinds that have Fennotro equivalents in use elsewhere. lblSearch stays a LabelAmin, because no LabelFennotro is being used in the sibling forms and I shouldn't assume one exists. The custom CodehaView and DateView controls are not part of this family, so I leave them alone.

This file writes fully qualified names throughout. So the simplest edit that stays consistent is to rewrite each name in place, GeneralFRM.FennotroControl.GridViewFennotro, ButtonFennotro and TextBoxFennotro, rather than adding a using directive. frmCheckListNumDate does add a using, but it relies on short names everywhere. The enum moves too: ImageTypeButtonCynevo on a ButtonFennotro expects an IconTypeButtonFennotro value. Keeping IconTypeButtonAmin there would probably not compile, so Cancel and Ok become IconTypeButtonFennotro.Cancel and IconTypeButtonFennotro.Ok. The constructor calls and the field declarations have to agree, or the assignments fail to compile.

Every other property these controls carry has to survive the swap. That covers CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult, Anchor, Image from resources, and Location. I'm relying on the Fennotro types exposing the same properties, as they evidently do for the sibling forms. It still needs a look at the rest of this designer file, and at the code-behind, for anything Amin-specific on dgvDaryaftani or txtName. The grid in particular may use members the new grid class doesn't have, and the BeginInit/EndInit casts need checking. Any event handlers in the code-behind that cast sender to ButtonAmin or GridViewAmin would also break silently at runtime, so I should search the form's .cs file for those type names. The .resx resources for btnOk.Image and btnCancel.Image are keyed by control name, so they stay valid.

Beyond this form, the same conversion is happening across many forms. Any shared helper that takes a GridViewAmin parameter and is called with this form's grid would need its signature reviewed. Whether such helpers exist still needs a search.

For verification, the main check is that the project builds. After that, the form should open from the designer without errors, and at runtime it should show the same layout with Ok/Cancel icons. The Cancel button should still close the dialog with DialogResult.Cancel. Searching and selecting a row in dgvDaryaftani should return the same cheque as before.